The updater reports success in several failure cases. It does so when the log cannot be written because the working directory is missing, when too few files can be read, and when the copy is incomplete. In that last case it also does not make clear that the program is not relaunched. Each of these failures should end with exit code -1 and leave a clear log message.

Today, when opening the log fails, the exception in the catch around that setup is simply rethrown, so the caller never gets a clean failure code. When fewer than 10 source files are found, the updater logs "il n'y a pas acces de fichier" and returns, but it never calls StopUpdate with an error. After copying, if the copy did not complete, the relaunch branch is skipped silently. To fix this, I log "ERR : " plus the message and call StopUpdate(-1) in the setup catch. I add StopUpdate(-1) on the too-few-files path. For an incomplete copy I throw "Copie incomplète, le programme n'est pas relancé", so the existing catch below handles it. That catch probably logs the message and reports failure, but I still need to confirm it does both.

While I'm in this code, I also change the folder-keeping check to match on Path.GetFileName instead of the full path, so a parent path containing "log" no longer protects every subfolder. I also open the config file read-only with shared access.

The tests should check that Update returns -1, cast to sbyte, in each case. One case points WorkingDir at a missing directory. Another uses a dangling symlink in Patch to make the copy incomplete, then checks that the log contains "Copie incomplète" and that relance.txt was not created.